Animations whose curves start after time 0 are cut short. A curve with keys at 1 and 3 is treated as lasting 2, but the playback cursor starts at 0, so the object finishes or autodestructs before the curve's last key is reached. The duration should run to the last key.

Right now GetCustomAnimationCurveDuration returns the last key's time minus the first key's time for any enabled curve with at least two keys. animationDuration is then the Mathf.Max of 0 and every curve's value. The SimpleAnimationWithCurves comment claims curves are assumed to start at 0, but nothing enforces that. Playback advances a cursor from 0, so a curve whose first key is at 1 loses its final second and the object stops early. The fix is to return only the last key's time, which is the moment the cursor actually needs to reach. Clamping or shifting the cursor to the first key would change how the initial offset plays out, which is not what's wanted.

Curves with fewer than two keys, or with useCurve off, still return 0. Max with 0 still gives a zero duration when no curve qualifies. SimpleAnimationWithCurves has the same helper, so it needs the identical change. A test should check that keys at 1 and 3 give 3, and that keys starting at 0 give the same result as before.